The tutorial highlight test doesn't check what players see. It skips the dialog and calls Blinking by hand with each step number, so it proves only that the method works. It does not prove the dialog calls it at the right time. A mistimed step, or a line that lights the wrong highlights, would still pass. I want the highlight check to follow the real tutorial dialog: step 1 lights highlights 0–5, step 2 lights 6 and 7, step 3 lights 8, step 4 lights none, and every other highlight stays white.

Right now EachStepLightsItsHighlights is a theory with four cases. Each case builds the tutorial, calls SkipDialog, sends "Blinking" with 1 and then with the step under test, runs 1.05 seconds, and compares the colour of all nine blinkingArrayUI images against Lit or white. It drives Blinking directly, so it never involves the dialog coroutine that is supposed to trigger those steps. The dialog test next to it already walks lines 11 to 18 of TranslatedInternalText.rus and waits for each line's text. That gives me a natural place to check the highlights in context.

So I'm folding the check into that loop and dropping the separate theory. The step-to-highlight mapping becomes a static jagged array indexed by step minus one. For lines 12 through 15, before waiting for that line's text, I run 1.05 seconds. That is the same settle time the old test used, so each blink has finished its first lit phase. Then I assert all nine image colours against the expected set for the step that maps to that line, line minus 11. The rest of the loop still waits for the line text and runs 0.5 seconds, as it does now.

Step 4 expects an empty set. That pins down that the last step clears every highlight rather than leaving the previous ones lit. The comparison still covers all nine indices, so a stray lit highlight fails just as a missing one does. Whether line 12 really lines up with step 1 depends on the tutorial's dialog script, which I still need to confirm against the manager code. That alignment is exactly what the test now fixes in place.